The comment above the lone Passable tile at (3,7) in the set-piece layout reads like a half-finished argument: it asks itself a question, contradicts itself, and then reaches a conclusion. Readers need a plain, correct description of that tile's neighbours. No layout change is wanted.

The note before the (3,7) flag first suggests (3,6) is its only Passable neighbour, then says "No", and then talks about touching Passable "through (3,8)" before ending with "isolated by Passable links". A reader cannot tell which part is the real claim. The facts it relies on are simple. (2,7) and (4,7) are set Flyable right next to it. The comment also says (3,6) and (3,8) are Flyable. Before I state that flatly, I still need to check the calls for rows 6 and 8 in this method. If all four side neighbours are Flyable, I can just list them. That also drops the vague "Passable links" wording.

Only the comment changes. Every SetGridFlags call stays the same, so the generated level does not change. The opening clause about row 7 being Passable from 5 to 10 matches the (5,7) call, and I keep it. If we want a guard, a test could assert that (3,7) is Passable and that its four side neighbours are Flyable. That would catch it if someone edits row 6 or row 8 later.